The card-device tools class no longer builds against the current shared core library. Its HTTP posting calls, its card-type checks and its reading of the M1 sector setting still assume the old helper and model shapes. The service should build against the core library as it now stands and behave as before. IC cards should still take the fixed-width string handling and magnetic (CK) cards the header/footer handling. Posts should still treat a null reply as "no usable answer". The sector value from the ini file should land in the settings model as a number, with a predictable fallback when the value is blank or malformed.

Right now every call to the card service goes through `HttpHelper.PostResponseEx<T>(CardSetting.PostUrl, dic, 3000)`. The same call shape appears in the card-read path, in the ZHJ retry that swaps `PDKey` for `GetEncString3("NoPWD")` when `RetCode` isn't "0", in the reachability check that only tests `model != null`, and in the change-card read. `HandleCardString` compares `CardSetting?.CardType` against `IniEnumCardTypeCode.CPU` and `IniEnumCardTypeCode.Magnetic`. The config loader assigns the raw ini string for `CscM1sector` straight into `CardSetting`.

The core library has moved on, and this class now trails it. The HTTP helper I want lives under `K.Core.Tools` and exposes `PostResponse<T>`, so I need that namespace imported and the generic call renamed at all five call sites. Everything hinges on one assumption: `PostResponse` keeps the same contract. It must take the URL, the dictionary and the 3000 timeout, and it must return null instead of throwing on failure. Both the reachability check and the ZHJ retry rely on null meaning "no reply", and `model?.RetCode` depends on it too. I still need to look at the helper itself to confirm this before trusting the rename.

The card-type enum now names its members `IC` and `CK`. That actually matches the method names already in this file, `GetICCardHandleString` and `GetCKCardHandleString`. So I'll rename the comparisons and fix the comment to say IC instead of CPU. There's a quiet risk in this branch. If `IniCardConfig.GetCardTypeByIniType` still produces the old strings, both comparisons fail and `HandleCardString` returns the input unchanged without any error. It should probably produce the enum's `ToString()` values, but I need to check. A compile-only rename would not catch a mismatch there.

`CardSetting.CscM1sector` is now an integer on the model. I could keep the setting as a string and parse it wherever it is used, but the model has already decided its type, so the conversion belongs at the single place the ini is read. I'll use `int.TryParse` with a fallback of 0, so a blank or non-numeric entry doesn't throw during configuration load. The trade-off is that a missing value and an explicit "0" now look the same. I'm accepting that as a reasonable default, but any caller that used to parse the string itself has to be updated and should not reparse.

This fits with work elsewhere in the same effort. The change-card readers are dropping the old config library import and renaming their type tags. They also now divide amounts by `100m` so cents are kept. None of that touches this file, but the whole solution has to build together. Any other references to `PostResponseEx`, `CPU`, `Magnetic`, or a string-typed `CscM1sector` elsewhere in the project will need the same treatment.

Tests should check that `HandleCardString` routes an `IC` setting through the fixed-width path and a `CK` setting through the header/footer path, and returns any other type unchanged. They should also check that the config loader turns "3" into 3 and turns both "" and "abc" into 0. On the HTTP side, a failing post should make the reachability check return false. Under ZHJ, a reply whose `RetCode` isn't "0" should trigger exactly one second post carrying the NoPWD key.